Code that reads and compares entity tags refers to them in several inconsistent ways across the project. The mushroom behaviour uses one index enum, the weapons use others with different names (E_ENTITY_TAGS, E_ENTITY_GROUP), and some weapons size things with a tile-size constant. This makes the codebase hard to follow and probably keeps parts of it from compiling against the current shared data. Every place that tags mushrooms or checks a collider's tag should use one naming scheme for tags, so tagging and collision checks keep matching.

The mushroom behaviour tags the objects it creates. It tags a newly spawned mushroom and its "m2d_" children, and it re-tags a mushroom it finds, whether or not it is poisoned or flipped. It also skips children of GameLogic.Plane whose tag is not the mushroom tag. Each of these looks up CommonData.ENTITY_TAGS through an index from CommonData.ENTITY_TAG_INDEX. The weapons use other enums for the same lookup. SeedsOfAC, WellOiledLoaderBulletController and DDTAirStrike use E_ENTITY_TAGS, and MushroomMan indexes ENTITY_TAGS directly with E_ENTITY_GROUP values and no int cast. Several naming schemes point into one tag array, so it is hard to be sure that the tag a mushroom receives is the tag a bullet or air strike looks for.

I am settling on a single enum, CommonData.TAGS, and casting its members to int for every ENTITY_TAGS lookup. In this file only TAG_MUSHROOM is needed. I could keep ENTITY_TAG_INDEX and move the weapons onto it. But the shared tag set now lives under TAGS, with names such as TAG_ENEMY, TAG_CENTIPEDE, TAG_LADYBUG, TAG_STATICOBJECT and TAG_DESTRUCTABLE_OBJECT, so moving everything there is cleaner. The layer value 10 and the rotation toward the camera stay as they are. In the same sweep, weapon radii and shadow scales switch from CommonData.TILE_SIZE to Environment.gridBlkSize.

I still need to check the remaining files that aren't updated yet, and whether any other code still refers to the old enums. Some mappings change meaning and deserve a closer look. The old BUG entry becomes TAG_ENEMY, and the "INTERRUPTINANDO" entry becomes TAG_STATICOBJECT. A test should confirm that a spawned mushroom, and each of its "m2d_" children, carries the same string that weapons compare against. A bullet or air strike over a mushroom should then still damage or kill it.